The JSON element list is effectively untyped, so every caller that walks JSONObject.list has to cast each entry back to JSONObject. That clutters the parsing code in this gacha detail class and across the shop code. Entries should come back as JSONObject directly, with the compiler checking the type.

In GachaDetailInfo.SetData, the loops over the gacha set array and the prize array take each fld.list entry with "as JSONObject" and then pass it to GachaSet.SetData or GachaPrize.SetData. If an entry were not a JSONObject, the cast would quietly produce null, and the failure would only show up later inside SetData. Once the element list is typed to hold JSONObject, that cast does nothing. It also hides the fact that the list can only contain JSONObject.

I will drop the casts here rather than keep them as defensive code. The same pattern, written as "as" and as hard casts, appears in the other gacha, shop, guild and course parsers, and I am cleaning those up the same way. Nothing else in these loops changes. The counts, indexing and the prize-append behaviour stay as they are. Whether an entry can itself be null still needs a look. A test should parse a detail payload with several gacha_set entries and several prizes and confirm the resulting arrays and prize data match what they were before.